Several identifiers in the home-page and tutorial code are misspelled. The game menu flag reads "isPostpondingPromptFriendlyGameRequests", the round list event reads "onAnswersSubmited", and local names include "answerResultIndicatopr", "aswersDTOArray" and "catgories". These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The public members are used across several classes and in tests, so every use needs the same correct spelling. Behaviour must not change: friendly-game prompts, tutorial triggering on answer submission, and stats clearing should all work exactly as they do now.

Right now the tutorial controller sets `HomePageUI.current.homeUI.gameMenuUI.isPostpondingPromptFriendlyGameRequests` in three places. It sets it to false when the first game is played and the tutorial is completed, true while a tutorial segment is active, and false again when the tutorial ends. It also subscribes `GameStatusUI_OnAnswersSubmited` to `roundListUI.onAnswersSubmited`. That handler and the sibling update method each pull `answerResultIndicatopr` from `GetAnswerResultIndicatorsForCurrentPlayer()` and use it to point the view-answers tutorial at the indicators. Everything works. The problem is only spelling.

My plan is a mechanical rename. The property and its backing field in the game menu become `isPostponingPromptFriendlyGameRequests` and `_isPostponingPromptFriendlyGameRequests`. The event on the round list becomes `onAnswersSubmitted`, and its private raiser `OnAnswersSubmited` becomes `OnAnswersSubmitted`. The tutorial handler becomes `GameStatusUI_OnAnswersSubmitted`, and the local becomes `answerResultIndicators`. The same pass covers the other misspelled locals I know of: `aswersDTOArray` becomes `answerDTOs` in the group game status code, and `catgories`/`catgory` become `categories`/`category` in the stats view. I could keep the old member names as obsolete forwarding aliases. But these members are internal to the presentation layer, the compiler will flag every caller I miss, and aliases would keep the wrong spelling visible. A clean rename is better.

Public members need the most care. The property is set from the home page class, in the daily reward and inviter code dialog paths, as well as from the tutorial controller. The event is subscribed in a test that flips `sent` when answers are submitted. All of these must use the new names or the build breaks. Before I finish, I'll also search the project for any other references to the old names, in code, in reflection strings, or in serialized scene or prefab data. Renaming a C# event or property should not affect Unity serialization unless something is serialized by that name. Still, any string-based lookup would fail silently, so I'll grep for the old spellings as text.

The setter has a side effect that must survive the rename: assigning false calls `PromptFriendlyGameRequests()`, which itself returns early while the flag is true. The rename touches only the names. Getter and setter bodies keep the same logic, so the ordering, where the field is assigned first and then the prompt fires when the value is false, stays as it is. In the tutorial, I have to rename both the unsubscribe and the subscribe lines together. That keeps the guard against double subscription, where it removes the handler and then adds it again.

I'm leaving out some oddities on purpose. `sortedRounds` and `currentRound` are computed but unused in both tutorial methods. The code also indexes `answerResultIndicators[1]` without a length check. Both are unrelated to spelling, and mixing behaviour changes into a rename would make review harder. The debug message "answerIndicators is null" already reads fine and stays as it is.

For verification, the compiler does most of the work. Beyond that, the existing test that subscribes to `onAnswersSubmitted` and waits for `sent` should still pass, which shows the event is still raised after `UpdateGame` completes the submission. A quick play-mode check that friendly game requests are held back during the tutorial and shown once it completes would confirm the setter side effect is intact.